The vertex colour tinting helper can set the red, green, blue or alpha channel of every vertex colour, but only alpha seems to be needed. The per-channel switch is weight to maintain and test. Tinting should cover just the alpha of each vertex colour, with everything else unchanged.

Today the helper fills a colourless mesh with white, then loops over the colours and uses a switch on ColorChannel. RED, GREEN and BLUE each write their own component. Anything else, which in practice means ALPHA, falls to the default branch and writes `a`. The test code around it is being trimmed of unneeded helpers and asserts. I suspect the RGB cases here are just as unused, but every project use of ColorChannel.RED, GREEN and BLUE still needs a look before I drop them. Any remaining use would stop compiling.

I'll keep the enum with ALPHA as its only member rather than delete it. That way, callers that pass ColorChannel.ALPHA keep compiling, and the signature stays the same. The loop then writes `a` directly. I'll also narrow the header comment to say alpha. A test should pin down two cases. A mesh without colours should come out white with the given alpha. A mesh with colours should keep its RGB values and take only the new alpha.